The bullet code in this file uses opaque local variable names that do not say what they hold. One is w_tmp, a temporary that is really the base damage value. Another is tyded, the vector in the segment hit test. This makes the spawn and collision logic hard to follow. We want these locals renamed to descriptive names with no change in behaviour, matching the naming cleanup going on in the related bullet files.

In the spawn path, w_tmp holds 1.5 + 1.5 * d + difficulty * 1.5. That value is then multiplied by 0.15 and passed to set_damage. So it is the unscaled damage, and I will call it damage. In the hit test, dot_ty is the projection parameter of the point onto segment X. When it is strictly between 0 and 1, tyded is dot_ty times X, which is the foot of the perpendicular from b onto the segment. The test compares the squared distance from b to that point against H.X squared. Calling it foot makes the geometry readable alongside the existing comment about P lying within H.X of the segment. The sibling files are getting the same treatment, for example t and damage in the sword check and mid_pos for the spark midpoint, so I am keeping the vocabulary consistent rather than adding comments to explain bad names.

This is purely a rename. The arithmetic, the 0.15 scale, the strict bounds on dot_ty and the H.W != 999 branch stay as they are. I need to make sure neither new name shadows an existing member or local in scope, and probably check that no other reference to the old names remains. A test, if any, only needs to confirm that damage values and hit results are unchanged for a known configuration.